The farm plot-work code no longer matches the info layer, where the plot state that marks a section as growing is now named EnCrecimiento. Its two references to the old name (when a job is saved and when work types are offered) need to follow it, so the project builds again. Behaviour must not change: growing plots keep their job-state and work-category rules.

The info layer renamed several enum members, so the callers have to follow. Here, the plot-section state for a growing plot is probably the one that changed, from Crecimiento to EnCrecimiento on clsInfoFCLoteSeccion.Estados. This file compares against it in two places. When a job is saved, it gets clsInfoFCTrabajosLote.Estados.Crecimiento only if the plot (sInfo1) is growing and the work type (sInfo2) has category Normal. Otherwise it keeps the in-process state it was given earlier. When the user picks a work type, a growing plot is offered Categorias.Todos and any other plot gets Categorias.Normal. Both comparisons now point at a name the enum probably no longer has.

The fix is only a rename at these two comparisons. I will not alias the old name or change the logic. The comments describe the same rule both places, and it should stay exactly as it is. One trap: clsInfoFCTrabajosLote.Estados.Crecimiento is a different enum, the job's state, not the plot's. It keeps its name, and I must not touch it while editing the line above it. Other files are getting similar renames (company, supplier, purchase and bank-movement enums). Any other use of the plot state elsewhere in the project still needs a search.

A test should cover the save path. A growing plot with a Normal work type should save the job in growth state. A growing plot with a non-Normal type should not, and neither should a non-growing plot with a Normal type. For the picker, a growing plot should get the Todos category and any other state should get Normal.